The RTC wrapper has several small faults that reach scripts. After the static Destroy, Init on an existing instance keeps the dead engine, so later calls fail. Pushed video and audio frames lose every byte above 0x7F. An empty or missing watermark or background image string throws instead of using defaults. Any uid above 2147483647, such as 3000000000, throws while the callback data is built. The RTMP streaming event reports its code under the key "height". Please fix all of these so that scripts get a working engine after teardown, frames arrive byte for byte, and callbacks report correct values.

Init returns early whenever rtcEngine is non-null. The intent is that a second Init keeps the engine and its callbacks. But the static Destroy tears down the shared engine and never clears any AgoraRtc instance's field, so the next Init returns at once and every later call goes to a destroyed reference. Destroy is static and does not know the instances, so clearing the fields from there is not an option. Instead, Init should compare its field with IRtcEngine.QueryEngine() and keep the engine only while it is still the live one. A stale reference then falls through to normal creation. The Destroy doc comment and the Puerts wrapper comment should then say that calling Init again makes the instance usable, not that later calls are expected to fail.

PushVideoFrame and PushAudioFrame get their buffer as a string from script and turn it into bytes with Encoding.UTF8. UTF-8 writes chars U+0080 to U+00FF as two bytes, so raw binary grows and changes. ISO-8859-1 maps each char from U+0000 to U+00FF to exactly one byte of the same value, which fits the way the script probably packs bytes into the string. This only holds if the scripts never pass chars above U+00FF, and that convention is worth confirming.

StrToWatermark passes its argument straight to JToken.Parse, which throws on null or empty input. The doc comment already says absent keys keep their defaults, so a null or empty string should just return a fresh RtcImage with 0 and null. That is more useful than making every caller check first.

DictionaryToJsonStr puts int and uint through int.Parse, so any uint above int.MaxValue throws OverflowException. The stale comment even gives uid 3000000000 as an example. Parsing as long covers both types with no separate uint branch, and the JSON gets the real value. I also need to remove the old comment that described the overflow. In the RTMP streaming event handler the dictionary key is "height" where it should be "code". That looks like a copy slip, and renaming the key is the whole fix.

Tests should check that a uid past the int range (the join test expects 4294967295) comes back as that long. After AgoraRtc.Destroy and rtc.Init, JoinChannel should return 0 and reach the new engine. Pushing the chars 0, 127, 128 and 255 through both push methods should give exactly those four bytes. An OnRtmpStreamingEvent callback should report url and code under those keys. A null or empty watermark test is worth adding too.